Several test classes repeat the same steps to pick a logger: find its entry on DataSourceScreen, tick its toggle, and confirm. The shared helper hardcodes the light reading, returns nothing, and cannot be reused. The tests should share one way to do this so they stop drifting apart.

Right now App.pickLogger calls device with a fixed adv(6, 20, 25, 60, 500), scans, selects the item by display name, and clicks Btn_OK, but it returns nothing. FileTests.plot copies those steps so it can pass its own lux and then click Btn_Graph. DeviceTests.MetersFollowAdvertisementsAndTheirSettings also copies them because it needs the device directory to rewrite the adv file later. The lookup under "Devices" for the DataSourceItemBase whose Device.DisplayName matches the name appears as a private helper in DeviceTests and again inline in LoggerFileTests. I'll move that lookup into a public App.item. pickLogger will take an optional lux that defaults to 500, return the directory from device, and use temperature 21.5 so the callers can drop their copies.

Settling on one advertisement changes what the meter test sees. Its expected readings become 21.5, 25.0, 60, and 12.3k. Its later adv rewrite has to use 6, 25, 60 so that only the temperature changes. First should still throw if the name is missing, which is what the tests want. The meter test used to call Player.frame() between toggling and clicking OK, and the helper doesn't. The header and needle checks will show whether that frame is still needed.